Singleton calls throughout the game scripts are written in the long form MonoSingletonBase<X>.Instance (for SoundManage, GameManage, SystemNotice and others). The generic prefix is noise and clashes with the shorter X.Instance form used elsewhere. We want every call site written as the short X.Instance, with no change in behaviour, so the code reads more easily and looks the same everywhere.

In OnClickConsume, the click sound, the altar's SetUsedAltar call and the "faith not enough" notice all go through MonoSingletonBase<T>.Instance. The line that creates the reward already uses GameManage.Instance, so the same method mixes both styles. SoundManage, GameManage and SystemNotice probably derive from MonoSingletonBase of themselves, like CheckRuneControl does, so a static Instance on the base resolves through the derived type name to the same property. Both forms reach the same object. This is a rename of how the code names things and changes no control flow.

I could add a helper or change the base class, but that would touch every singleton for no gain. The short form needs nothing new. I still need to check that each class really inherits MonoSingletonBase<itself> and does not hide Instance with a member of its own. FinalSettlement, NPC, AboutPanel, StarManage and other scripts get the same rewrite. No test should change result: star consumption, reward creation and the notice text behave as before, and a compile check is the main guard.